Stage altitude statistics are wrong for some routes. If every point of a stage lies below sea level, the reported maximum altitude is 0 instead of the real highest point. The average altitude is also skewed, because the last point is left out of the sum while the divisor is still the full point count. Both figures should reflect all of the stage's points.

In the statistics loop, minAlt is seeded from gpsPoints[0].alt, but maxAlt is not seeded and starts at 0. Each later Math.Max keeps that 0 whenever every altitude is negative. The average has a separate problem. The loop runs i from 0 to Count-2 and adds only from.alt to avgAltSub. After the loop the last point updates maxAlt, minAlt and altitudes, but its altitude never goes into avgAltSub, and the sum is still divided by Count. So the average is shifted by the last point's altitude divided by Count.

The fix is to seed maxAlt from the first point, the same way as minAlt. In the post-loop block that already handles the last point, I also add its altitude to avgAltSub. I prefer that to changing the loop bounds, because the loop works on from/to pairs for distance, climb and descent. I update the comments to match.

A test should use a stage whose points are all negative, say -30, -10 and -20. It should check maxAlt -10, minAlt -30, avgAlt -20, and that elevation gain and loss stay unchanged.